The animation control for the ygbh effect holds its SpriteRenderer in a field named yycRenderer, a name that belongs to a different effect. Readers are misled about what the field drives. The field should be named after this effect, with behaviour left exactly as it is.

In YgbhAnimationControl, Start caches the SpriteRenderer in yycRenderer and begins the scaleObject coroutine. After the grow phase and the short waits, the coroutine swaps the sprite to "ygbh_2" and then "ygbh_3" through that field. The yyc prefix was probably carried over from another animation class. The same misnaming exists in RlszAnimationControl, and I'm cleaning that up alongside this, so each controller's renderer field matches its own prefix. I'm naming it ygbhRenderer after the class and the sprite resources it loads, not something generic like spriteRenderer, because that keeps the pattern consistent across the rlsz and ygbh controllers.

The field is private. Its only uses should be the assignment in Start and the two sprite swaps in scaleObject, but I'll search the file to be sure none are missed. No serialized data or inspector binding depends on a private non-serialized field, so nothing outside the class needs to change. A test only needs to confirm the sprites still switch to ygbh_2 and then ygbh_3, and that scaling and the final position stay as they were.